The seaweed/plant block is recognised by a hard-coded ID of 200, written out separately in the move finder, block, grid and tutorial scripts. If that ID ever changes, plant detection quietly breaks. Every check should read the plant ID from one shared place so the scripts cannot drift apart.

In moveFinder, two checks compare block IDs to the literal 200. The first is the pass over validRows that finds plant blocks and scans from each one up to the top of its column. The second is the animation pass, which plays "downLight" on any block not given "Grow" that is neither a plant nor an icecube. The grid script compares against the literal 200 in dynamiteHandler too and moves to its own plantID, and it is the single source moveFinder and blockScript reach through gridScript. I point both moveFinder checks at gridScript.plantID and don't add a new local constant, which would just be a second copy that could drift.

The same literal shows up in blockScript's hook and rustle logic and in the tutorials unblock loop, so those move to plantID too. I leave the explanatory comment that still says "200 block" alone. To test, I place a plant in a column and check that the cells above it behave as before and that it gets neither the "Grow" nor the "downLight" trigger.